The mock total station in the calibration host can only return idle angles as a single snapshot. It cannot stream them. A calibration flow that subscribes to continuous idle-angle updates gets nothing from the mock, so that flow can't be exercised without real hardware. The mock should pass the simulator's idle angles on to subscribers continuously until streaming is stopped.

Right now this class only overrides the one-shot read. It throws sensor errors, waits 500 ms via MockSimulatorBase.WaitTimeOut, and returns _mockSensor.Simulator.IdleAngles. The simulator already raises an IdleAnglesChanged event, probably on its timer. So the missing piece is to hook the synchronized start and stop overrides to that event and forward each tick through OnIdleAnglesChanged. I could poll IdleAngles on my own timer instead, but the simulator already ticks, and a second timer would only duplicate that. Start calls ThrowSensorErrors first so simulated faults show up the same way they do for the snapshot read. IdleAnglesEventArgs comes from the TotalStation interfaces namespace, so that using is needed.

The edge case is calling start twice. I unsubscribe before subscribing so the handler is never attached twice and each tick is never delivered twice. Stop only detaches, which makes calling it repeatedly harmless. A test should check that after start, subscribers receive events as the simulator ticks, that after stop they receive none, and that a double start still gives one event per tick.